The score buff is supposed to multiply everything a pick-up scores, for example doubling it. Right now scoreRatio only adds a percentage point or so to totalScoreRatio, and its default of 1 quietly adds an extra point to every run. The buff should scale the whole score multiplier, and the default should leave scores unchanged.

Today totalScoreRatio adds up percentage points from player level and clothes, adds m_buffParms.scoreAdd, then adds m_buffParms.scoreRatio as one more point before scaling by 0.01. Because scoreRatio starts at 1, every player gets an unearned extra point (the doc example comes to 16 points, 0.16, instead of 15). A doubling buff only moves the ratio up by a point or two, which is not doubling. totalCoinsRatio has no matching term, so the two ratios also disagree.

I'll treat scoreRatio as a multiplier on the full factor. First convert the points to a fraction, then compute (1 + val) * scoreRatio − 1. That keeps the value as a bonus fraction, which is what callers probably apply as 1 + ratio. With the default of 1 the result is just the summed points as a fraction. I'll change the doc example to 0.15 and fix the comment. I still need to check how callers apply the ratio. A test should add buff 17001 and assert that a 50-point pick-up gives 50 × 2 × (1 + previous ratio).